A saved profile can still hold an item ID that the game data table no longer has. When that happens, the item lists stop early and items after the stale entry go missing. The stale item should be dropped from the profile, and every other owned item should still be listed.

In the seed-picking code, GetSeedData removes an unknown ID from GameProfile.Profile.Item and then returns. A stale entry near the front therefore hides every seed after it. The bag screen probably has the same early exit, and I need to check its scan. The fix is to keep the removal but continue to the next item instead of stopping. I also want the seed page reset to nowSeedIndex = 0 on every rebuild. The paging loop tests SeedData[i] while it sets seeds from nowSeedIndex + i, and it does an i-- before continue. That check has to use the same offset, and the i-- has to go, or the loop can get stuck.

For the bag test, I put the unknown ID 10000000 at the very start of the profile's Item object. That entry is probably scanned first, so the old early return would leave the bag empty. The rest of the test stays the same: the paging clicks and the treasure and article panels should still show their usual contents, in both Editor and Android modes.